The house ad tests are split awkwardly. The rules suite only checks that the ad shows about one results screen in three and that all three kinds appear. A separate job test loops until one ad shows, then checks that a single store opens. Nothing confirms that each of the three ads opens its own store. I want one job test to cover the whole ad behaviour: frequency, each ad's store, and × closing it. The rules suite should instead cover the in-game texts following the language, with shadows matching and transient effects clearing themselves.

In the rules suite, HouseAdShowsOneTimeInThreeWithEveryAd reaches the results screen and clicks ClickBatu and ClickAd before any pop, asserting no URL opens. It then re-shows the ad 300 times, asks it to Pop, counts how often it stays active, and collects sprite names. It asserts the count is between 70 and 130 and that three distinct sprites were seen. Because it presses × after each showing, it never learns which store a given ad leads to. The job-side test covers that, but only for whichever ad happens to appear first. So the mapping from ad kind to store is checked for one kind at most.

I'll fold the frequency loop into the job test. There, each shown ad gets ClickAd, and the last opened URL is recorded against its sprite name. That lets one loop pin the 70–130 range, three kinds, three distinct URLs, and that every click hides the ad. The × path still needs its own check: pop until shown, press ClickBatu, and assert the ad hides and the number of opened URLs does not change. The rules slot then takes GameTextsFollowTheLanguageWithShadowsAndEffectsRemoveThemselves, moved out of the job suite. It is a rule about presentation, not a job.

That test loads a stage and checks the English text and font on the pause screen, the CHALK gauge text, and the gameover_en sprite. It checks that Distance's ShadowText mirrors its text, both at the start and after time passes. It also checks that one TransEffect clone appears after ComicEnd and is gone within 80 frames. Likewise, an ItemGet label from a picked-up Chalk should disappear within 150 frames. I'll end both tests with Play.NoErrors.